When the import deletes an LDT file it has just read and the file stays locked, for example by a scanner, an antivirus tool or another process, the import loops forever. It burns CPU and never finishes or reports anything. Deleting should keep retrying with short pauses for a bounded time, then fail visibly instead of hanging.

Today the loop that removes the file after import calls File.Delete while File.Exists(filePath) is true, and swallows every exception with an empty catch. A delete that keeps failing, because of a lock or missing permissions, therefore spins with no pause and no exit. I want to bound it with the existing FileTryAccessTimeoutInSeconds: take a deadline from DateTime.Now before the loop, catch only while the deadline is still in the future, and sleep 125 ms between tries. Once the deadline passes, the exception filter no longer matches, so the real IOException or UnauthorizedAccessException propagates. That is better than breaking out silently, because the orders would then be handed on while the file stays and gets imported again on the next start-up scan. I still need to check how the surrounding code handles that exception.

Separately, the DiagnosesDetermined handler reads this.pluginInvoker when the event fires. I'll copy it into a local when the filter is set up, so the handler uses that invoker and probably isn't affected if the field changes later. Tests should cover a file locked past the timeout, which should throw and not hang, and a lock that is released midway, which should delete the file and continue.